The DC plan needs to draw an inverter together with its inputs: how many terminals are actually occupied and how many modules each string carries. Today that has to be pieced together from the raw terminal list, and empty terminals easily get counted as inputs or strings. I want the wiring object to offer a consistent view of its inverter stage derived from the terminals. Empty terminals must be ignored, and the stage must be absent when no inverter is set. The per-roof module counts, strings per tracker and the bill-of-quantities text ("2x10 / 1x8") must agree with that view.

A Verschaltung holds an inverter set through setWechselrichter and a terminal list in Anschlussklemmenliste. Each Anschlussklemme.Data carries MPPT, AnzStrings, AnzModuleProString and InterneVerschaltungsIndex. Everything else derives from that list: the PV generator's input and string counts, modules per internal wiring, strings per wiring, and the LV text. The DC plan wants a compact summary of the inverter itself, meaning the number of occupied inputs and the modules per string. I plan to expose this as a stage object on the Verschaltung, reachable as WR. It is computed from the same terminal list so the drawing cannot drift from the other figures. I prefer that over having the plan re-walk Anschlussklemmenliste itself, which would duplicate the occupancy rule.

The rule that matters is what counts as occupied. A terminal with AnzStrings of 0 is present but empty, and it must not raise the input count. In the example it shares MPPT 1 and InterneVerschaltungsIndex 1 with a real terminal, and it must not change that tracker's string count either. Modules per string for the stage comes from the first occupied terminal, so an empty one at the front would be skipped. When no inverter has been set, WR should be Nothing rather than an empty stage, so the plan can tell "no inverter" apart from "inverter with nothing connected". Whether getPVGenerator and getAnzahlStränge already skip empty terminals still needs a look; if they don't, they must follow the same rule.

The test builds an inverter with two MPPTrackers and three terminals. Two are occupied (2×10 on tracker 0, wiring 0; 1×8 on tracker 1, wiring 1) and one is empty. The test checks two occupied inputs and 10 modules per string. It checks two generator inputs and one string on tracker 1. It checks 20 and 8 modules on wirings 0 and 1, two distinct wirings, strings {2, 1}, and the text "2x10 / 1x8". It also checks that a fresh Verschaltung has no WR.